The bill/sign and pages job tests each reset PdfPreview's static main window when they are disposed. That cleanup is repeated in several places and only exists to protect later tests. Instead, the preview signing tests, the only ones that need no main window there, should clear it themselves, and the job tests should stop doing it.

BillAndSignJobTests and PagesJobTests both implement IDisposable only to null the private static mainWindow field of PdfPreview by reflection after each test. PdfPreview remembers the last MainWindow so that it can reload the menu after signing. The job tests open a real MainWindow, so for them the static is correct while they run. The risk is in later tests that sign through a preview and would reach a window that is already closed. That is PdfPreviewSignTests. Making every window-opening test clean up after itself spreads the burden and breaks whenever a new such test forgets to.

I'll drop the Dispose and IDisposable from both job test classes. PdfPreviewSignTests will clear the field in its constructor, before it starts its TcpListener probe, so each of its tests starts with no window no matter what ran before. That file needs a using for System.Reflection. A signing test should pin that a signature completes when no main window is set.